Every test class carries its own copy of the same helpers: logging in as a given user and checking the login lands on the main page, and finding the postback target of a grid's Edit/View/Delete link in the row that shows a given value. The copies have drifted; the travel advance tests and the master page tests match rows and link targets with different regular expressions, and the shared admin login does not check where it lands. I want one shared login and one shared row-link lookup used everywhere, so fixes happen in one place and every test behaves the same.

In the travel advance tests there is a private LoginAs(user) that makes a new WebFormsClient, logs in with "admin" as the password for the admin user and "pw" for everyone else, and asserts the response ends on /MainPage/Main.aspx. Next to it, Link(page, vno, link) splits the HTML on "<tr", takes the first piece containing both "<td>" + vno + "</td>" and the link name, and pulls the __doPostBack argument whether the quote is written as &#39; or as a plain apostrophe. The master tests have their own RowCommand that walks whole tr elements, demands a "$" before the link name, and posts directly. Another test class has its own LoginAs as well. The shared Admin() only called Login and never looked at the landing page.

The root problem is duplication. The same two jobs are written three ways, so a change in how the grid renders its links would have to be found and fixed in each class, and a broken login only fails loudly in some of them. I am moving both jobs onto the shared test infrastructure: a public static LoginAs(user, password) next to Admin(), with Admin() routed through it so the admin login gets the same landing assertion, and a row lookup on WebPage, InRow(rowText, link), that returns the event target for the link in the row containing the given text. Callers then post it themselves with client.Post(page, eventTarget: ...), which keeps the lookup free of any client and matches how the rest of these tests already post.

I am not keeping the password guess inside the shared LoginAs. Choosing "admin" versus "pw" by user name only fits this file's seed data; the shared helper should not know about it. Every call site here passes "pw" explicitly for Emp, the approvers and T0005. The unqualified LoginAs calls in this file have to resolve to the shared method, probably through a using static on WebFormsClient, which still needs a check in this file.

The row text is now a full fragment the caller chooses. Here I pass "<td>" + vno + "</td>" so voucher 5 cannot match a row showing 15 or 150; the master tests pass ">M01<" so M01 does not hit M010. That keeps the old precision of each file without baking one cell format into the helper. InRow must still accept both quoting styles ASP.NET emits for __doPostBack, and it must only take a row that contains the requested link, since rows here carry lnkEdit, lnkView and lnkDelete side by side. When no row matches it should fail with a message naming the text, rather than throwing a bare sequence-empty exception the way First does in the current Link.

Alongside this, the leave tests' LeaveType moves to a shared LeaveField(code, type, isFixed) so other leave tests can create their own types, and the master tests' Value helper takes parameters. With the helpers gone, the unused System.Linq, Regex and Collections.Generic usings in those files go too; this file still needs Regex for the voucher dropdown parsing in the settlement test.

What the tests must pin down is unchanged behaviour: approvers still open an application through lnkEdit from TravelAdvanceList.aspx, editing a processed application still shows the "can not edit" alert and stays on the list, lnkView still opens the read-only form, and the status page's lnkDelete still refuses a processed application and deletes a pending one. If every existing test passes with the shared helpers and the admin login now also asserts the main page, the consolidation is right.